When importing an e-mail and relating it to a record whose account has no company mail contact, the sender node loses its candidate contacts and gets an empty tag. The sender should stay as it was, with its candidates, so the user can still choose.

Right now, after picking a related record, I look up its accountId and then the company mail contact for that account. If the sender node's Tag contains that contactId, I narrow the Tag to it. When the account has no such contact, `RetrieveColumnValue` probably returns an empty string. `IndexOf("")` is 0, so the check passes and the Tag is overwritten with nothing, which wipes a list like "C0002,C0003". If the lookup can return null instead, `IndexOf` would throw.

The fix is to narrow only when contactId is non-empty. I use `string.IsNullOrEmpty` so that both cases are covered, and I leave the matching itself alone. A tighter comma-aware match would be a separate change. The test should relate the mail to another contact's record whose account has no company mail contact. It should then assert that the sender keeps Tag "C0002,C0003" and stays unchecked.